On semi-transparent pixels, the wash filter's posterized colour bands come out wrong. It quantizes and lightens the alpha-scaled channel values, so faded edges get different, darker levels than the same colour at full opacity. Partly transparent areas should posterize exactly like opaque ones.

The loop after SpatialFilterHelper.Blur reads each pixel of washes as it is. The buffer holds premultiplied ARGB, so the channels are already scaled by alpha. It snaps those scaled channels to `steps` levels and then lightens each one a fifth of the way toward `a` before packing. At alpha 255 this is correct. Below 255, the quantization grid lands on alpha-scaled values, so a half-transparent red falls into a different band than the opaque red next to it. To fix this, I unpremultiply first, posterize and lighten toward 255 in straight colour, then premultiply back with the shared helpers. Unpremultiply's alpha-0 and alpha-255 shortcuts leave those pixels alone.

Pack is no longer needed here, because the lightened straight values never exceed 255. Opaque output stays identical, since lightening toward `a` and toward 255 are the same when a is 255. A test should check that a semi-transparent flat colour gives the opaque result scaled by its alpha. The sibling cartoon and tone-mapping filters have the same premultiplied handling and are being moved to the same helpers. Any remaining filters should probably get a look too.